The test host can't see what a plugin sends back. So the new tests can't check what dragging a set-point line on the chart reports. The dialog hook also needs fixing: a `WhenShown<Form>` step meant for a save dialog or message box can fire on the main form. Tests need both working to cover these user flows.

Right now `CallBack(string source, object name, object value)` switches on `name.ToString()`. It acts on a few keys such as "SaveRecordDataMode" and drops everything else. A test that drags the OUT1 set-point line has nothing to check "ModifySetValue1" against. The simplest fix is to keep every callback and let tests read it by key. I'll store the last value per name in a `ConcurrentDictionary` exposed as `Received`. Keeping only the last value is enough for these tests, and the concurrent type is there because callbacks may arrive off the test thread. The existing switch stays as it is.

In the `userSteps` hook, the check `form is T dialog` matches any form when `T` is `Form`, and that includes `mainForm`. The new Export and Reset tests register `WhenShown<Form>` to drive the save dialog or an OK message box. So I also skip the match when `form == mainForm`. That way the step waits for the real dialog.